The DataGridView row-paint handlers in this form build a brush on every paint to draw row numbers and row labels such as "工作模式" and "工作信道". Nothing releases that brush afterwards. Scrolling and repainting the grids keeps piling up undisposed GDI objects, which can exhaust GDI handles and break drawing on long sessions. Each handler should free what it allocates.

Every RowPostPaint-style handler here creates a brush `b` at the top. It then calls e.Graphics.DrawString with it, inside a conditional block or a switch over the row index, and returns. The brush is never disposed. Paint handlers run for every visible row on every repaint, so the leak grows with scrolling and redraws. The finalizer may eventually clean up, but GDI handle limits can be hit first. I'll call b.Dispose() as the last statement of each affected handler, after the if/switch, so it runs whether or not anything was drawn. I'm choosing a trailing Dispose over converting to a using block to keep the edit minimal and consistent with the other form's handlers, which get the same brush.Dispose() treatment.

One edge case: if DrawString throws, the explicit Dispose is skipped. A using block would cover that, but these calls are not expected to throw in normal painting. I also need to check that none of these brushes is a shared or system brush. Disposing a shared one would break later paints. A test, or a manual check, should confirm that the GDI object count stays flat while scrolling the grids repeatedly, and that the row labels still render.